The analytics entry point on AnalyticsController is misspelled as ExtendedAalytics. Every screen that reports events (the level-complete menu, failure menu, booster menus, store entry points) calls it under that typo. This is confusing to read and easy to mistype. The method should be spelled ExtendedAnalytics everywhere, with no change in what gets reported.

Today MenuComplete builds an AnalyticsParametrs dictionary in each of its three button handlers: close, replay and next. Each one records ACTIONPART, MOVESLEFT and SCORES, passes the dictionary to AnalyticsController.instance.ExtendedAalytics and then loads the "Menu" scene. The only problem is the name. Anyone searching for "ExtendedAnalytics" usage misses these calls, and every call site copies the typo. I'm renaming the method on AnalyticsController itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the misspelled one would never really go away.

Because the method is renamed, every call site has to move in the same change or the build breaks. That covers HudBosters, HudMapCoins, MenuLevelDetais, MenuBoosterLev, MenuOutOfMoves, MenuEnergy, MenuFailed and MenuBooster, alongside this file. I also need a project-wide search for any remaining ExtendedAalytics references, including any SendMessage-style string invocations that the compiler would not catch. The dictionaries, keys and values stay exactly as they are, so the payload reaching analytics is unchanged. There is no behaviour to test beyond a clean compile. A quick check that a completed level still reports its close, replay or next event would confirm the wiring.